The conductor-geometry code in the calculation part reads its tolerances from the program-wide constants class, where the same short names probably mean something else. As a result, the crossing test, the parallel-direction test and the end-snapping radius may not use the geometric tolerance the calculation actually expects. I want the calculation part to get its tolerances and ratios from values that belong to it, including the small geometric tolerance in metres. This matters because wrong thresholds quietly change which conductor pairs are joined and which ends are moved. The program's own constants must keep their current values.

Right now this file uses HFX.NX in four places. The first is the crossing pre-check, where the Item1 of EVX.O on two conductor lines must be strictly greater than NX. The second is the direction-vector test. There the closest-point step through XEX.O runs if any of the six absolute differences or sums of the two conductor vectors exceeds NX, so the step is skipped only when the difference and the sum are both within NX on every axis. The third is the snapping step, where an end closer than minimumConductorLength / 2 + NX to a removed conductor's midpoint is moved onto that point. The same parallel test also appears further down, with conductorVector and conductorVector_2.

The problem is where NX comes from. HFX is the program's general constants class, and the calculation part reuses short names like NX, CN and XX that are probably defined there with other meanings. Every threshold here therefore depends on a value chosen for something else. For this part, NX is meant to be a geometric tolerance of 0.001 m.

I don't want to change HFX.NX itself. Other parts of the program probably read that name with their own meaning, and changing it would shift their behaviour. A local constant in this file would also fall short, because the fragmentation code, the JLX segment records (CN), the gap step (XX) and the field kernel all need the same kind of values. So the better fit is one constants class for the calculation part that holds only the members the part reads. Every NX reference in this file then points at that class instead of HFX. The comparisons themselves stay exactly as they are: strict greater-than in the pre-check and the vector test, strict less-than in the snap radius, the same six-way OR, and ly_L still not recomputed after a move. Only the source of the threshold changes.

The sibling files need the same treatment. The other conductor-pair routine uses NX in its crossing and vector checks and in its centre snapping with tolerance / 2 + NX. The JLX constructors compare plan length and rise against CN. The gap step passes XX. I also still need to search the whole part for any remaining HFX reference that is meant to be a calculation constant. Any place where HFX is genuinely the program's own value has to be left alone, and each case needs a quick look to decide which kind it is.

A test should fix the boundaries at the new value. A conductor pair whose EVX.O Item1 is just above 0.001 must go on to the vector test, and one just below must not. Two conductors whose direction vectors give differences and sums all within 0.001 must skip XEX.O. An end at a distance just under minimumConductorLength / 2 + 0.001 from a removed midpoint must snap, and one just over must not. A separate check should confirm that HFX's values are unchanged, so the rest of the program behaves as before.